The XamlIlHelpers tests build their compiled bindings with a private helper that copies the binding construction already found in the Page base class. Because the two are separate, the tests can drift away from what the views really do. For example, the Page version also takes a stream-task option and the test copy does not. The tests should bind through exactly the same code path the pages use. That way a change to how pages create compiled bindings is checked by these tests, and there is no second copy of that logic to keep in step.

Right now the test class has its own static Bind(IPropertyInfo). It builds a CompiledBindingPathBuilder with Property(property, PropertyInfoAccessorFactory.CreateInpcPropertyAccessor), calls Build, and wraps the result in a CompiledBinding. Page.Bind in System.Application.UI.Views does the same thing, and it also has a streamTask flag that inserts StreamTask() into the path. Page.Bind is protected, so the test assembly cannot call it, and that is why the copy exists. The problem is that the tests for write-back through getter descriptors (CreateGetter_47, CreateGetter_12, CreateGetter_3) exercise the copy and not the page helper. If Page.Bind changes, the copy stays the same and the tests keep passing.

I want to make Page.Bind protected internal. Derived pages still reach it as before, and code in the same assembly, plus any assembly that gets internals access, can call it as Page.Bind. I considered making it public, but that would widen the API more than the tests need. I also considered moving the helper into a separate shared static class, but that means editing every page that calls Bind. The test assembly can only reach an internal member if the UI assembly grants it internals visibility. That probably already exists for XamlIlHelpers and the view models, but I still need to confirm it. In the test file I alias Page to System.Application.UI.Views.Page, which avoids a clash with any other Page type in scope. After that, the private helper and the now-unused Avalonia.Data.Core and CompiledBindings usings can go. streamTask keeps its default of false, so these calls build the same kind of path the old helper did.

The tests should keep checking the same behaviour. CreateGetter_47 returns the same instance on every call. Text flows from SearchText into the TextBox and back out. A descriptor without a setter leaves TypeFilterString empty. Setting the checkbox to indeterminate writes null into ThreeStateEnable.